The search-key radio buttons on the ZALVANO010F010 screen set the input mask of their masked text box through mode names that do not line up with the key kinds the form actually offers: patient ID, medical-history number and barcode. Across the partial-class files, each handler uses its own set of mask names. Each choice should use the mask mode that fits its key kind, the same way in every handler. Then entry rules match what users are asked to type, and the form stays consistent.

In this handler, picking rdo274, rdo275, rdo276 or rdo277 clears msk278 and num279, sets msk278.MaskMode, shows or hides num279, and focuses msk278 with the caret at 0. Right now rdo274 and rdo276 use MODE_NO_OF_PATIENT, rdo275 uses MODE_ICHIBOU_KENSIN and rdo277 uses MODE_HSP_HISTORY_NO. These names are not the ones the other parts of ZALVANO010F010 are moving to, and the pairing is unclear. For example, MODE_HSP_HISTORY_NO is on the option whose siblings elsewhere get the barcode mask, while the medical-history option gets something else.

I'll map each choice to a member of BT_Mask.Enm_MaskMode by key kind. rdo274 and rdo276 become PID, rdo275 becomes BYOREKI and rdo277 becomes BARCODE. This follows the same PID / BYOREKI / BARCODE order going into the sibling handlers for msk461 and msk023. A per-form lookup table would be possible, but the other handlers set the mode inline. Keeping the one-line assignment keeps everything uniform and easy to compare. Nothing else in the branches changes: num279 is still shown only for rdo276, and the clearing, focus and Select(0, 0) calls stay as they are.

What else needs a look: I should confirm that PID, BYOREKI and BARCODE exist on BT_Mask.Enm_MaskMode. I also need to know whether the old MODE_* members are used anywhere else before anyone retires them, and whether the code that reads msk278.Text expects the new mask's format, for example a barcode longer than the old mask allowed. A test should pick each radio button in turn and assert the resulting MaskMode, num279's visibility, an empty msk278, and the caret at 0.